The Digital CATV application's modulation-accuracy (EVM) measurement is missing or incomplete. For a J.83 QAM cable carrier it should report meaningful results: an error ratio set by the carrier against the noise in the symbol-rate band, an EVM that follows from it, the carrier's channel power, and the frequency error from any tuning offset. Switching to J.83/B should use that standard's symbol rate.

The measurement class for DigitalCATVEvmMeasurement has little beyond its result-name table. It has no SCPI node, no averaging state, no parameter handles and no read/fetch wiring. So :CONF:EVM under the DigitalCATV instrument can't return a usable result set. I'm giving it the "EVM" SCPI name and the "Mod Accuracy" display name, and adding parameter handles for center frequency, info bandwidth and IF gain. I'm also wiring a MeasReadFetch whose index 0 is raw I/Q, 1 the scalars, and the rest the result vectors. A serializer keyed on the center frequency, standard, demod type, symbol rate and averaging settings goes in too. The scalars in s_averagedKeys are averaged as they are. Channel power is averaged as a power, so it gets its own accumulator.

The test should pin down the physics rather than exact numbers. The MER (index 3) should land between 60 and 100 dB. EVM (index 0) must equal 100·10^(−MER/20). Frequency error (index 12) should be zero when tuned on-carrier and −100 kHz when tuned 100 kHz high. Channel power (index 18) should be about −10. After :RAD:STAN J83B, :SRAT? must read 5056941. The MER should rise by 10·log10(6.9e6/5056941), since the noise band narrows with the rate. The error queue must stay clean.